The replayer's seat navigation buttons misbehave in three ways. Assigning a null fragment list throws instead of disabling the four numbered buttons. Clicking one of those buttons jumps to the entry's position in the whole list rather than to the number that was searched for. Starting playback shows the pause image even when the first step already reached the end. All three should behave sensibly.

Right now FindRemote iterates m_currentFragments directly, so the setter that assigns the list and immediately calls FindRemote(0) through FindRemote(3) throws when the value is null. The comment there even states that a null list makes FindRemote throw. I want a null list to simply disable picBtnFR, picBtnPrevious, picBtnNext and the fourth panel. Iterating over an empty list when the field is null does that without adding separate null checks at each call site, and it also protects the click handler. In picFR_Click, CurrentValue is set to GetRemotes().IndexOf(fragment). That index counts skipped entries too, so it differs from the number searched for. I'll assign the fragment's own number field, dLVR9mZXZ (the name is unclear, but it is the value FindRemote compares against nIndex), so the position matches the button pressed.

In the play handler, the pause image is set unconditionally after stepping with picPlayPause_Click(picNext, null). If that step reaches MaxValue, playback presumably stops and picPlayPause is disabled, so the button should keep the play image. I'll check picPlayPause.Enabled before switching. I still need to confirm that UpdateUI really disables picPlayPause at MaxValue. Tests should cover three things: assigning null leaves all four buttons disabled without an exception; clicking a button sets CurrentValue to the searched number even when skipped entries come before it; and starting one step before MaxValue keeps the play image.